Two vSphere model objects that carry the same unknown JSON members never compare equal. This happens, for example, when the same response is deserialized twice. The extra members are compared by reference, and their hash codes differ too. Equality and hashing should instead depend on the contents of those extra members, so such objects work properly in comparisons, sets and dictionary keys.

Right now Equals compares the Ntp, Syslog and Dns services through their own Equals, but it checks AdditionalProperties with ==. That property is an ExpandoObject, so two separately read instances count as unequal even when their extra members match. GetHashCode has the same flaw because it uses the expando's reference hash. The other model classes share this pattern. One of them already tries a null-guarded .Equals, but that is still reference equality on ExpandoObject.

Comparing the expandos member by member would mean walking the nested dynamic values myself. Each model already holds the raw _jsonExtensionData token behind the expando, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. I keep the AdditionalProperties null check in GetHashCode. Reading that property probably builds and caches the expando as a side effect, so this needs a look. The old comments describe reference comparison and have to go. Tests should cover two deserializations of the same JSON with unknown fields being equal with matching hashes, different extra content being unequal, and objects with no extras at all.